The resolving-forces test screen does not set itself up when it is created. It needs to pose a fresh question each time: random masses for m1 and m2, a random friction value and distance, and a simulation running in test mode that shows those values. It also needs a correct time answer to mark against, plus Menu, Settings and MARK buttons and three answer boxes that sit beside the prompts Draw shows. The friction value must never be so large that m2 fails to fall, or the question cannot be answered.

The class declares m1Mass, m2Mass, Friction and xDist, and HandleInput already acts on MenuButton and unloads the screen by Name. Nothing in the class gives those a starting value, though. There is no constructor, so the screen has no generated question, no simulation in test mode, no correct time answer, and no buttons or answer boxes for HandleInput and Draw to use. The sibling screens ForcesOnSlopesTest, ProjectileMotionTest and ResolvingForces each get a constructor that builds their own state, and this screen should match them.

In the constructor I set Name, create a ResolvingForcesSimulation, and draw m1Mass and m2Mass from Rand.Next(1, 11) and xDist from Rand.Next(2, 11). Friction is the tricky value. If it reaches m2's weight, the acceleration is zero or negative and the square root for the time fails. So I draw it from Rand.Next(0, Floor(m2Mass * g)). The upper bound is exclusive, which keeps Friction strictly below m2·g. Since m2Mass is at least 1, the bound is positive as long as g is positive. I still need to confirm the sign of g in ResolvingForcesSimulation, because the projectile screen takes Math.Abs of its g. A negative g would make Rand.Next throw. Once the values exist, I pass them through SetTestVariables and switch the simulation to Test mode and make it visible.

For the time answer I use the simulation's own Acceleration and yDist rather than working out the dynamics again here. That way the marked answer always agrees with what the animation shows. From rest, t = √(2s/a), rounded to two places as a Decimal. The question text tells the student that m2 is xDist × 0.8 m above the ground. I need to check that the simulation's yDist really is that value, or the stated question and the marked answer will disagree.

For layout, I could measure positions inside Draw every frame. Instead I build the controls once in the constructor, which is how the sibling screens do it. I walk the same AutoFitText sequence that Draw uses, starting at y 103 with width 274: the question text, then each prompt. I take the returned y before each "T:", "a:" and "t:" label as the answer box's row, and put MARK after the last label. This only works if Draw lays out exactly the same strings in the same order. Any change to the wording in one place and not the other will move the boxes off their labels. The Menu and Settings buttons use the red scheme at the same positions as the other test screens.

A test should fix Rand's seed and check three things. Friction must stay in the range from 0 up to, but not including, Floor(m2Mass·g). CorrectTimeAnswer must equal the rounded √(2·yDist/Acceleration). Each answer box's Y must match the row Draw gives its label. It is also worth checking the smallest case, m2Mass = 1, where the friction range is narrowest.